In the gem gacha branch of the button setup, each button's size is first put into a throwaway local Vector2 (`rect`, `rect_one`) and only then assigned to the button's sizeDelta. These one-use locals add noise and names that mean little. The code should read more directly, with the same sizes applied under the same conditions as now.

For the gem payment case, the code picks a width and height for `gemGachaButtonOn` based on whether `paymentForMultiPoint` is null. It picks the size for `gemContinuityGachaButtonOn` based on whether `paymentForSinglePoint` is null, choosing between the single and double width and height fields. Each pair goes into a local Vector2 that is used once, for the sizeDelta assignment. I'll build the Vector2 inline in each assignment and drop `rect` and `rect_one`. The `size_x`/`size_y` and `size_one_x`/`size_one_y` locals stay, because they carry the ternary choices and keep each line short.

This is purely about readability, so I won't touch the selection logic. Each button still reads the null check it reads now, even though the pairing may look crossed, and that deserves a separate look rather than being folded in here. Vector2 is a struct, so assigning it inline behaves the same as going through the local. A quick check that both buttons still get the single or double size under each null state is enough, with nothing else affected.